The headless UI tests for the suite cannot yet cover the workspace pages end to end. They cannot switch a page's tabs, type into a text box and leave it the way a user would so that edit-on-exit logic runs, or pick a folder through the file chooser so that it counts as chosen. The workspace wizard, browse and validation flows need to be testable.

The shared test base can already open menus, click buttons, find dialogs and drive the file chooser. Its picking helper navigates to the parent folder, sets the file name and confirms. For folder pickers, probably only a selected entry is accepted, so I also look up the chooser item whose path matches and add it to the selected items before Ok. When no item matches, that step is skipped, so file picks keep working as they do now.

The workspace page re-reads its child folders and rechecks validity when a box loses focus, so simply setting Text is not enough. My typing helper focuses the box, sets the text, moves focus to the first visible button and runs the dispatcher jobs. The tab helper selects the TabItem by header, then runs jobs and updates layout so that only visible descendants are queried. Tests should check that leaving a box refreshes the children and that the "Workspace is invalid!" text appears and clears.